The game tests check that pressing back at the main menu quits, but only after starting the levels. The plain path of pressing back from the main menu right after the intro is not covered. The start-up test should cover it and assert that the game finishes. The test names should say what each one actually checks.

Today start_plays_the_intro_then_repeats_the_main_menu spawns the game, hears "norlavan", then hears "main_menu" 15 times. It asserts that this took between 9 and 11.5 seconds and then stops. The quit behaviour is exercised inside main_menu_start_plays_the_levels_and_back_quits. I want it in the start-up test, because that test already leaves us sitting at the main menu. There, pressing BACK, waiting with wait_end and asserting game.finishedflag checks quitting without any level state in the way. The levels test then gets a name about what it keeps checking, playing the levels without the tutorial. I still need to look at its body to be sure the name fits and that its own back-quit steps are handled.

The helper pit class's button constants are being trimmed to the ones tests use, and BACK stays. Nothing else there needs changing. The timing window stays as it is. The new assertions should pin down that BACK at the main menu ends the game and sets finishedflag.